When a GERAN target uses the equally spaced ARFCN form, the following channels are computed as the start plus spacing times position, with no wrap. Near the top of the range this produces channel numbers of 1024 or more, which are not valid GSM ARFCNs. The expansion should wrap modulo 1024 so every listed channel stays in range.

In the inter-system redirection state, the loop over numberOfFollowingARFCNs adds baseline plus arfcn_Spacing times i and casts the result to short. For a start ARFCN near the upper end, for example 1020 with spacing 5, the result runs past 1023 and a GsmArfcn is built from a number outside the ARFCN space. The channel numbering wraps around, so the right fix is to take the sum modulo 1024 before the cast. I'm not using a clamp or discarding out-of-range entries, because either one would change the number of channels or give the wrong ones. A count of zero still adds nothing.

The same expansion appears in the shared code that builds arfcnValues from carrierFreqsInfoGERAN, so it gets the same modulo; otherwise the two paths would disagree. I'll update the comment to mention the wrap. A test should cover a run that crosses 1023, such as start 1020, spacing 5 and two following channels, which should give 1020, 1, 6. A second test should confirm that runs that don't wrap come out the same as before.